In the two paged status listings in BL.Trafico, the one returning Status and the one returning Observacion, the Empleado column comes back empty for anyone without a middle name or second surname. Many employees have no second given name or no second surname, so these rows show no employee at all. Empleado should always show the name parts that exist, separated by single spaces.

Both queries build Empleado with MySQL CONCAT over per.PrimerNombre, per.SegundoNombre, per.PrimerApellido and per.SegundoApellido, with literal spaces between them. CONCAT returns NULL as soon as any argument is NULL. A person missing SegundoNombre or SegundoApellido therefore gets a NULL Empleado, even though the other parts exist. The comments above each query already state this. The query bodies are identical in the name expression, so both need the same fix.

One option is to wrap each column in IFNULL(x, ''). That would leave doubled or trailing spaces where a part is missing. CONCAT_WS(' ', ...) skips NULL arguments along with their separators, so it fixes the NULL result and the spacing at once. It changes only the select expression, not the paging, the counting or the other columns. One edge case remains. CONCAT_WS does not skip empty strings, so a stored '' in a name column would still give a double space. That probably matters less than the NULL case, but the data may be worth a check. I also update both comments to describe the new behaviour. A test should cover a person with a NULL SegundoNombre, one with a NULL SegundoApellido, and one with all four parts. It should check that Empleado is non-null, single-spaced, and in the order first name, middle name, surname, second surname, for both listings.